On the invoice import form, leaving the exchange-rate box no longer formats or clamps the entered amount. Toggling the active checkbox neither enables nor disables the retention checkbox, and the IEPS conversion is not recalculated. Both reactions should happen again so bad amounts and stale totals are not left in place.

Both routines in frmImportarFactura are plain private subs with no Handles clause. ValidateImportAmounts formats the exchange-rate box through FormatoTexto and clamps the value. SyncCheckBoxEnabled sets the retention checkbox's Enabled from the active checkbox and calls CalcularIEPS. Nothing subscribes either routine to a control event, so they are probably dead code. The same gap runs across the other partial files of this form and the related forms, and those are getting the same repair.

I am adding Handles ExchangeRateTextBox.Leave and Handles ActiveCheckBox.CheckedChanged. The alternative is AddHandler in Load. I prefer declarative Handles because it keeps the event binding next to the routine and matches how the sibling handlers are being wired. Handles only compiles if those controls are declared WithEvents, and I still need to check that. I also need to confirm that no AddHandler wires these routines elsewhere, or they would fire twice. A test should leave the exchange-rate box and check that the value is formatted and clamped. It should also toggle the active checkbox both ways and check that the retention checkbox follows and CalcularIEPS runs.